In the faction Guan Gong worship panel, contribution worships are handled as if they were gold worships. Once today's gold worships run out, the worship button is disabled for both worship types. A successful gold worship also lowers the member's contribution count. Contribution worship should stay usable regardless of the gold count, and each kind of worship should only use up its own daily allowance.

Right now two places look at todayGoldCount without checking the worship type. When the button is set up, it is disabled whenever todayGoldCount <= 0, even for type 1, the contribution worship. When the button is clicked, the send path only runs if todayGoldCount > 0, so a contribution worship is blocked there too. In the success handler, todayGongXianCanBai is decremented on every success, including gold ones, and it is only clamped to 0 when canBaiType is 2. That means a contribution worship can push it below zero, and a gold worship eats into the contribution allowance.

My fix ties each check to its type. The button is disabled only when type is 2 and no gold worships are left. The click path continues when guanGongType is 1 or gold worships remain, so a gold worship still gets its confirm dialog. On success, type 1 lowers todayGongXianCanBai and clamps it at 0, and type 2 lowers todayGoldCount and refreshes todayGreetTimeNumLbl. I'm keeping these as separate type branches instead of merging the counters, because the two allowances are genuinely independent. Whether something else disables the button once contribution worships run out still needs a look. A test should cover three things: type 1 stays clickable with todayGoldCount at 0, a gold worship leaves todayGongXianCanBai unchanged, and the contribution count never goes negative.